The local that holds whether death mode is active is called bActiveScoreGauge. That name suggests it controls a score gauge, but it actually hides the rage gauge and shows the death-mode background. Rename it to match what it means, so readers aren't misled. Behaviour stays unchanged.

When the in-game panel opens, the code reads gameController.isDeathMode into a local named bActiveScoreGauge. It then sets rageGauge active to the negation of that value and sets deathModeBG active to the value itself. The name describes neither thing. It reads as "score gauge is active", but the flag means "death mode is on", and no score gauge is toggled here. The comment above the block already describes it in death-mode terms, so the name disagrees with it.

I'll name the local after its source, bDeathMode. Naming it after one of its uses, such as a "hide rage gauge" flag, would be awkward because it drives two opposite toggles. The logic and the two SetActive calls stay exactly as they are. Only the name changes. Similar naming cleanups are going on in other files, but they don't touch this one. No test should change, since death mode still hides the rage gauge and shows the background, and normal mode does the reverse.